Every call to ExecReader or ExecDataTable has to spell out the parameter array, the stored-procedure flag and the timeout, even for a plain SQL query that has no parameters. That makes simple lookups noisy to write. Callers should be able to pass just the SQL text and get sensible defaults.

Right now ExecReader and ExecDataTable both require four arguments: strSql, paramArr, bCommandTypeStoredProcedure and iTimeout. Most reads are probably plain text queries with no parameters, no stored procedure and an ordinary timeout. So callers end up passing null, false and a number every time. New screen-side code, such as the request-data plumbing, is about to add more of these calls, and the repetition will only grow.

I'm making the last three parameters optional, with defaults of null, false and 15. Adding overloads would also work, but they would multiply the signatures for no gain. Existing four-argument calls still compile unchanged.

A default of paramArr = null only works if the method bodies already cope with null. I still need to check that they skip adding parameters in that case rather than iterating over null. I also need to check whether 15 matches the timeout existing callers pass.

Tests should cover two things. A call with only SQL should return rows with no exception. A call that passes all four arguments explicitly should behave exactly as it did before.